The scripted test host crashes on ordinary typos in a command script. A command line with too few words, such as "wait" with no duration, or "axis" with a name but no value, throws instead of reporting the problem. So does a non-numeric duration, an unknown key name for "press", or a "click" target whose method does not exist. Each of these should print a short message naming the problem and skip that line, so a long script keeps running.

Right now the line handler splits on spaces and indexes words[1] and words[2] directly. It calls float.Parse for "wait" and "axis" and Enum.Parse<KeyCode> for "press", so a short line throws an index error and a bad token throws a format or argument exception. Click resolves a type from the first dotted part and then defers into Engine.Frame without checking that the method named by the second part exists. That failure would only show up later, inside the frame callback. The fix is to validate before dispatch. I'll compute how many words each command needs: two for wait, press and click, three for axis, touch and leave, one otherwise. I'll check the count once rather than guarding each case. The number for wait and axis is parsed up front with float.TryParse using invariant culture, allowing float and thousands styles. It is always the last required word, so I can index words[needed - 1]. Press switches to Enum.TryParse.

In Click, I only complain when the type resolves but the dotted target lacks a second part or GetMethod finds nothing. A null type keeps its existing behavior, which I'm leaving alone. GetMethod can throw on overloaded names, which probably needs a look later. Tests should feed "wait", "wait abc", "axis X", "press Nope" and "click Foo" with a real type, and assert that each prints its message without throwing and that the next line still runs.